When the sync engine host fails to start, it logs a warning and schedules a retry. Objects created during the failed attempt are left alive and are replaced on the next try. The failed attempt should leave nothing running, so retries start clean and do not leak connections.

Inside the start routine's catch block, the code only logs SyncEngineHostCouldNotBeStartedRetryScheduled with the exception message and the retry interval. If the failure happens after _syncEngineService or _onPremisesGatewayExternalConnection has been created, those fields keep holding live instances. The next scheduled attempt probably overwrites them without disposing them, so each failed attempt can strand a gateway connection and a service object. I'm disposing both fields in the catch before logging and setting each to null. The null checks matter because the exception can be thrown before either object exists.

I'm cleaning up here rather than at the start of the next attempt because the state should be consistent as soon as the failure is known. Nulling the fields keeps a later Dispose or stop path from disposing them twice. I still need to check that the shutdown code tolerates null fields. A test should force a start failure after both objects exist and check that both are disposed and null. It should also check that a failure before either is created doesn't throw from the catch block.